The fake feature service used by the synchronization tests only counts the adds it receives. A test can therefore confirm that one feature was uploaded, but not what geometry arrived. It should record each uploaded geometry as received, so tests can check the coordinates the client sent.

Right now the fake service's handler stores each add with a new fid, puts that fid in addResults, and bumps AddsReceived. A count catches a missing or duplicated upload. It misses a feature whose geometry was mangled on the way, such as a point sent with the wrong shape or wrong coordinates. I'll replace the counter with a list, AddedGeometries. It holds the geometry of each add serialized back to JSON with the same `json` serializer the handler already uses, so tests can compare plain strings. The count is still available from the list's length, so nothing is lost.

Keeping the JSON text rather than a parsed object keeps assertions simple and shows exactly what went over the wire. The catch is that the assertion then depends on the serializer's key order and number formatting. The existing upload test currently asserts AddsReceived equals 1. It should now assert the exact single geometry string expected for the collected point, and that needs checking against what the client actually sends.